This file carries small clutter: temporary locals that copy a parameter or hold a value used only once. They exist only to pass that value straight on, in the register-reading helpers and in DoSocketGet. This is part of a wider cleanup across the project. The code should read more directly and do exactly the same thing, with no change to what is sent, requested or stored.

In the two register-reading methods, the parameter (numeroRegister or numeroBool) is first copied into a local ushort numreg, and only that local is passed to chiediRegister. The copy has the same type and value, so passing the parameter itself is equivalent. In the register loop, each big-endian value is built from RecvBytes at offsets 9+2i and 10+2i into a UInt32 temporary, then stored in ricevuti[i]. I can assign the expression directly. The arithmetic is unchanged: the high byte is multiplied by 256u and the low byte added. In DoSocketGet, the request string s is declared, assigned and used once, so I can build it inline inside ASCII.GetBytes and keep the text byte for byte.

None of this touches control flow or what ret means. chiediRegister still gets the same address and count, and each method still sets ret only once a register is stored. I am keeping the cleanup to these redundant locals and leaving the method signatures alone. Other files are getting matching tidy-ups, and none of their callers depend on the removed locals. A test should check that a known response buffer decodes to the same ricevuti values, and that the bytes DoSocketGet sends for a given server are identical to before.